In Tools ▸ Database Server, a connection typed into the grid's empty new row at the bottom is not saved when OK is pressed. Under Mono the grid breaks on that added row. Users should be able to add a connection there, with its name, server and database, and have it stored in their saved connections. Being the only one, it should become the default.

Right now frmDatabaseInfo binds grdConnections to a BindingList of DatabaseConnectionInfo, with AllowNew and AllowRemove set. The CellValueChanged handler and btnOK_Click both work through that list. Under Mono the bound grid fails on the row the user adds, so a connection entered in the new row never reaches DatabaseConnections. I could fight the binding, but the simpler fix is to stop data-binding. I'll add Name, Server and Database text columns plus an IsDefault checkbox column, fill rows from _saved.Connections, and on OK build the DatabaseConnectionInfo objects from the rows, skipping IsNewRow. The existing filter on a blank server and database, and the name fallback, stay as they are.

The "only one default" handler then has to work on rows. It should compare the column Name instead of DataPropertyName. It also needs a helper that reads a null checkbox as False, and it must not write into the new row. A single added connection is probably marked default by the code after the name fallback, which I haven't changed and still need to check.

The test should point XDG_DATA_HOME at a temporary folder so it doesn't touch real saved connections. It should type into each text cell of the new row through the editing control, press OK, and assert that exactly "Archive", "/tmp/archive", "old" comes back as the default.